The report generator builds output file paths with a hard-coded backslash between the "contract number_company name" folder and the file name. On a platform whose directory separator is not a backslash, such as a Linux test host, reports end up with a literal backslash in the file name instead of inside a per-company subfolder. Paths should follow the host's separator so the same layout appears on every platform.

Today the save-path logic formats file_name as "{0}_{1}\\{0}_{2}_{3}_{4}.{5}". When overwriting is off, a numbered variant is tried in a loop that appends "(index)" when index is not 1. The result is joined to Property.OutputFolderPath with Path.Combine, and then Path.GetDirectoryName is taken to find the folder to create. With a literal backslash, GetDirectoryName on a non-Windows host does not see a subfolder. The folder check and the file write then work at the wrong level. I'll keep the format strings and only splice Path.DirectorySeparatorChar in place of the escaped backslash, in both the single-name branch and the numbered loop. That changes the least and keeps the comments accurate. Nesting another Path.Combine would also work, but it would split the shared {0} placeholder across two formats. On Windows the separator is still a backslash, so the output there stays the same.

The same hard-coded separators appear in the MHTML working directory and output path, and they need the same treatment. A test should run a report into a fresh folder and check that the file ends up inside the "contract_company" subdirectory and not as one flat name. It should also check that the "(2)" numbering goes into that same subfolder.